The two-player level (scene 2) never gets going. It opens with the connection panel up, but nothing starts the match once a second player arrives. The 100-second timer never runs down, the panel stays on screen, and the match never reaches a result or shows its end-of-match ad. What's wanted: while a player waits alone, the timer holds and the panel stays up. As soon as both players are present, the panel goes away and the countdown runs to its normal end. The scene 2 ad order should then be covered by tests the way scene 1's is.

In `General`, scene 2's end-of-match handling only runs when `multistart` is true. The comment says it uses the same rules as scene 1 but a different provider order. As far as I can tell, nothing in the scene sets `multistart` when the second player shows up, so the block is probably never reached. The result is a frozen `GameTimer`, a connection panel that never closes, and no draw or win panel. The existing ad test only ever plays level 1, so this path has no coverage at all.

The simplest trigger is the one the scene already has: player objects tagged "Player". Just before the scene 2 block, I'll check for level 2, `!multistart`, and at least two objects with that tag. When all three hold, I latch `multistart` and hide `connectionPanel`. Using `>= 2` rather than `== 2` tolerates an extra object briefly sharing the tag. Latching means the tag search stops once the match starts, and the countdown carries on even if a player object later disappears. I prefer this to hooking a network callback because it depends only on what is actually in the scene, and the test harness can reproduce that.

The scene builder used by the tests currently wires up `connectionPanel` without making its state depend on the level. I'll set it active only when the index is 2, so the harness matches the real scene: the panel shows in scene 2 and stays hidden in scene 1. The tests also need a "join" step that brings in a second tagged player. I still need to check how that step is implemented and that it does no harm in level 1, because the ad test will call it for both levels.

The new test should pin down four things. After 5 seconds alone, the timer still reads "100" and the panel is up. A short wait after joining hides the panel. After 99 more seconds the label reads "1". Two seconds later `DrawPanel` shows. The ad theory gains a level parameter and scene 2 cases. For the 1–0 and 0–0 results, the expected order is Vungle then UnityAds, with no AdMob. For 0–1, the order is the same as in scene 1.